The stocktake acceptance code in Produkcja.SferaSubiekt no longer builds. It refers to enum members that the adBazaProdukcja.Encje entities do not define under those names. Examples are RodzajModulu.MagazynWMS, RodzajInwentaryzacji.Magazynowa, Zaginionych and Produktow, StatusInwtaryzacji.Zakonczona, StatusExLokalizacjiWMS.Inwentaryzacja and Wolna, StatusWMS.Dostepne, and the service-log kind and status values. Until these point at real members, an inventory count cannot be approved. Every reference needs to use a member that exists and carries the same meaning, so that approval keeps its current effect on documents, locations, WMS records and service logs.

The acceptance routine first checks that the approver is active and holds the warehouse module. It then branches on the stocktake kind: bulk, location, lost items or product. It builds shortage and surplus lists per warehouse and issues the documents. It marks the stocktake finished and records the acceptor and the date. After that it releases the counted location, moves or damages WMS elements, and writes a service log for each move. The flow is sound. The problem is that many of the enum members it names do not exist in the entity library, so the file does not compile.

Other files in the same project show the same mismatch. In those, RodzajEtykiety.Nieokreslony and Nieznany become NONE, StatusExLokalizacjiWMS.Podejrzane becomes Podejrzana, and the log kinds become RodzajLoguSerwisowego.WMS. The enums appear to have been renamed or consolidated, and the callers were never updated. I am treating this as a reference fix, not a change in behaviour. For each stale name I pick the existing member that means the same thing. For the module check that is Magazynier. For the stocktake kinds it is Masowa, Zaginione and Produktu. The finished status becomes Wykonana, an active WMS record becomes StatusWMS.Aktywny, and the lost-items location kind becomes RodzajLokalizacjiWMS.Zaginelo.

The location status needs the most care. The comment says the location is released only if it is still marked as under stocktake. Where an element is found elsewhere, its old location gets flagged. The other code loads "suspect" locations with StatusExLokalizacjiWMS.Podejrzana. That makes Podejrzana the marker the collectors read, so I use it both for the release check and for flagging. Release then sets the status to NONE, not to a "free" value, which fits the earlier comment that a location in any other state keeps its state. For the service logs I use RodzajLoguSerwisowego.WMS, as the neighbouring files do. For the status I use StatusLoguSerwisowego.Brak. One collector file also uses Brak, while another uses DoWyslania. I still need to confirm which value the log readers expect for a completed informational entry.

I could add alias members to the enums so the old names keep compiling. I won't. That would leave two names for one value, and other callers are already moving to the new names. It also matters that these enums are probably stored as integers in the database. Choosing the right member is therefore a data question, not just a naming one. I should check the underlying values before I settle on a mapping, especially where no obvious one-to-one match exists, such as Zakonczony to Brak.

The edge cases stay as they are. The location-kind branch is still empty. When no Zaginelo location exists in the hall, the unscanned elements are not moved and no log is written, but the scanned items are still relocated. A null LokalizacjaWMS still skips the release. The remaining uses of these enums in the files I have not updated still need a search for the old names, because the build will keep failing until all of them are fixed.

A test should first confirm that the project compiles. Beyond that, it should approve a lost-items stocktake and check four things. The stocktake status becomes Wykonana. A location marked Podejrzana returns to NONE. Unscanned elements are marked damaged rather than moved. Each move writes a log of kind WMS with the chosen status. A bulk and a product stocktake should still produce the expected shortage and surplus documents.